When an export uses an Excel template, the template's cell contents never reach the export's table data. Only CSV templates fill Data. An Excel template should also supply its first worksheet's cells as they are displayed, so both template kinds behave alike.

Right now, after the template source is read, only a CSVTemplateSourceReader with non-null Data replaces Data. An Excel template is read but leaves Data untouched, and the old comment says so. I'll cast TemplateSourceReader to ExcelTemplateSourceReader and take the first worksheet from its ExcelPackage workbook. When that worksheet has a Dimension, I'll build a new DataTable with one DataCell-typed column for each column up to Dimension.End.Column. Each row up to Dimension.End.Row gets cell Text values, not raw Value, so numbers and dates come through formatted as the user sees them.

Some edge cases. An empty sheet has a null Dimension, so Data stays as it was. Iteration starts at 1 rather than at Dimension.Start, so leading blank rows and columns become empty cells. A test should check that the table's shape and text match a sheet with formatted values, and that an empty sheet leaves Data unchanged.